The help desk notifier passes raw numeric message IDs (6814, 6464, 6825, 6823) straight into SystemLogHelper.Create. Nobody reading those calls can tell which localized log entry each number means without looking it up, and a typo would go unnoticed. The class also has several methods that store a result in a local variable only to return it on the next line. Please make these log calls self-describing and drop the needless temporaries. Logged entries, built messages and message builders must all stay exactly as they are today.

In the notifier, when an address fails validation, the AssignedTechnician branch logs an error through SystemLogHelper.Create with the literal 6814 and the Requestor branch uses 6464. The notification-sent path logs with 6825 and the queued path with 6823. Each call also writes a Log.Error or Log.Debug line whose English text says what happened, but the SystemLogHelper call beside it carries only the bare integer. So the meaning of each number can only be guessed from the log line next to it. Elsewhere the help desk code already reads localizer entries through named IDs such as HelpDeskConstants.StatusMetadataId, which makes these four calls the odd ones out.

My plan is to give each number a name in HelpDeskConstants, next to the existing metadata IDs, and call through those names. The names will follow the existing MetadataId suffix: one for the invalid technician address, one for the invalid user address, one for notification sent, one for notification queued. Each must keep its current value exactly: 6814, 6464, 6825 and 6823. The SystemLog entries are keyed by these IDs, so a wrong value would log the wrong localized text without any visible error. I considered private constants inside the notifier class, but HelpDeskConstants is where the other shared metadata IDs already live, so that is the consistent place for these.

The same clean-up applies to a few related spots. The work order preview in another class uses 5040 and 5041 to choose between the "work order" and "assignment" labels. HelpDeskNotificationTemplateTokenMap already defines WorkOrderMetadataId = 5040 and AssignmentMetadataId = 5041, but as private constants. Rather than define those two values a second time, I'll make them internal and refer to them from the preview code, so each value lives in one place. In that same file, the cast to SecurableOperation on the last branch of the category conditional looks redundant, and I'll remove it. The compiler will confirm that the conditional still resolves to the same type.

The other half of the work is small. Several methods assign a value to a local and then return that local at once: the manual email and text message getters do this with a Message, GetPlainTextEmailMessageBuilder does it with a MessageBuilder, and the token map's notes getters and date formatting, along with a monitoring threshold getter in another class, follow the same pattern. I'll return the expression directly in each case. None of these locals is read again, logged or passed anywhere else before the return, so the evaluation order and the returned object do not change. I'll keep the comments that explain the false flag on TemplateMessageBuilder and the full date/time pattern, because they still describe the code correctly.

One nuance I have to keep intact: the comment above the notification-sent log says it reads Policy.Name, so Policy must not be null whenever a message is sent or queued. My changes don't touch the arguments to those calls, only the ID argument, so that requirement is unaffected.

For tests, the main thing to pin down is that each path still logs the same ID. An invalid technician address should produce an Error entry with 6814, and an invalid requestor address an Error entry with 6464. A sent notification should produce an Information entry with 6825, and a queued one an Information entry with 6823. A simple assertion that each named constant equals its former literal would also catch accidental renumbering. The preview header should still show the assignment label for an Assignment and the work order label otherwise.